The CCD builder code is cluttered with locals that are created and never used. Several methods construct a CDAFillingInformation object on entry, and there are also a spare DataTable and a spare authoring-device object. None of them is ever read. This makes the patient-role, race and related-entity code harder to follow and does extra work on every call. The wanted outcome is that this dead setup is gone and document generation behaves exactly as it does today.

In this file the patient-role method begins by building a CDAFillingInformation from prt_ConnectionString and null. So do CreateMultipleRace and CreateRelatedEntity, which uses the single-argument constructor. Nothing in those bodies reads the object afterwards; all the data fetching goes through objAPI. The race section also declares dt2 as a new DataTable that is never used. I will delete these declarations. Keeping them as fields or wiring them up elsewhere would be pointless, because the methods already get everything from CDAApIMethods. The one thing to check is whether the CDAFillingInformation constructors do anything with side effects. If they only store the connection string, dropping them changes nothing. That still needs a look before I'm confident.

The same cleanup applies in sibling files. CreateComponent3 has an unused objFilling, whose comment I'll trim so it only mentions p. CreateClinicalDocument has an unused objClsInfo, and the authoring-device branch builds an objAthDev that it never uses. I'll also fix the _SelectedCheckboxist field name to _SelectedCheckboxList while I'm there; the public property name stays as it is. The CPID.Substring calls and their comment about needing six characters are untouched. For testing, generating a CCD for a known patient before and after should give identical output, including race and next-of-kin sections.